The Android fragments have accumulated clutter. There are unused using directives, placeholder names like bm2, temp and managerFrom, a stray double semicolon, and a region labelled "Button udis". Error dialogs are opened with a bare magic number 999. I want a cleanup pass that makes this code easier to read and maintain, with no change in behaviour. The error dialog should be referred to by a shared name, not a literal.

In the routing fragment's error path, the catch block appends any inner exception message to GlobalHelper._lastErrorMessage and then calls Activity.ShowDialog(999). The comment above that call only guesses that 999 is the hosting activity's error dialog. The same literal turns up in the login fragment, and a Validate doc comment elsewhere talks about "dialog 999". I'll refer to it as GlobalHelper._error_Dialog everywhere so there is one place that says what the id is. This only works if that member holds the same value the activity handles in its dialog creation, and I still need to check that. I'll also reword the comments to point at "the error dialog" and drop the guesswork.

The rest of the pass is renaming and trimming. bm2 becomes profilePicture. temp and tempTab become untabbedBlocks and tabbedBlocks. managerFrom becomes fragmentManager. I'll remove the redundant AsEnumerable calls, the tempBlks alias and the extra semicolons. I'll also drop the unused Commands, Queries, OfflineData, Interfaces and Models usings, but only after confirming the build still compiles with each one gone. The behaviour to pin down in testing is that a failed routing load still opens the same error dialog with the composed message.